A member's runtime type info cannot tell us where that member sits among the properties of its owning object's .NET class, which the object's loopback needs to reach the right property. Member info should carry that position, taken from the model member it is built from. Callers should also be able to ask for a member's embedded link slot by a name that states that purpose.

Today TBoldMemberRTInfo copies a few things from the TMoldMember it is built from: its visibility, its Delphi name, the derived and persistent flags, and the derivation OCL tagged value. It works out its own Index from ClassTypeInfo.AllMembers.Count. The mold member already has a LoopbackIndex, but that value is never copied over, so nothing at runtime can map a member to its property on the .NET class. The reworked TBoldObject, which now keeps an ILoopBack and builds its members on demand, probably needs exactly that mapping. I capture the value once in the constructor, store it in a field, and expose a read-only LoopbackIndex property marked not browsable, the same way the neighbouring properties work. I also add EmbeddedLinkIndex. It returns the same value, auj, that EmbeddedIndex returns. For link code that name reads better than a second set of storage.

LoopbackIndex is not the same as Index, because Index counts across AllMembers. I should not derive one from the other. Each member info has to keep the value the mold member gives it. Some members may have no loopback property, and whatever sentinel the mold uses for them is passed through as it is. A test should build a class type info and check that each member's LoopbackIndex equals its mold member's LoopbackIndex. It should also check that EmbeddedLinkIndex equals EmbeddedIndex.